The transfer settings object only answers whether the preferred presentation state is applied. Code that sends images also needs to know whether single-frame images are to be converted to multi-frame ones. It also needs per-object settings, because transfer configurations can carry items for a given object type, optionally narrowed to a SOP class, that override the general values. Most importantly, the processing mode for an object must be readable. When nothing configures a mode, it should default to the processed-image mode so that callers behave predictably.

Today TransferSettings wraps an IDataObject and exposes only ApplyPreferredPS through IsTrue. The settings object can also hold an array of per-object-type items under ObjectTypeSettings, but nothing reads it. Callers that need a value for a specific object therefore have no path to it. I want a SF2MFConversionRequired flag that works like ApplyPreferredPS. I also want a general string lookup that takes an object type, a SOP class UID and a tag, and a processing-mode accessor built on that lookup. All three need to be added to ITransferSettings too.

The lookup walks the items in order and returns the first one that matches. An item matches when its Type equals the requested type, its SOP class is either absent or equal to the requested one, and it actually holds the tag. The last condition matters: an item that matches the type but doesn't set the tag should let a later item, or the general value, supply it, rather than returning null. If the object type is null or there are no items, it falls back straight to the top-level settings, and it returns null when nothing is set. Because the first match wins, item order decides the result when both a class-specific item and a generic one match. I will document that rather than trying to rank by specificity.

GetProcessingMode reads the type and SOP class from the data object and parses the string with the invariant culture. When no mode is found it returns 12, the processed-image mode. A malformed value will throw from Int32.Parse, which I accept as a configuration error. Tests should cover the SOP-class filter, skipping an item that lacks the tag, the general fallback, the null-type case and the default of 12.